Two patient-list queries for mobile nursing return the wrong rows. When a ward id (Dqbq00) is given, the filter compares it against the department column, so the wrong patients come back. The consultation list, which matches department or doctor ids in the HZKS00/HZYS00 lists, ignores the earlier conditions whenever the doctor-group branch matches. Both should filter correctly.

The first query builds its WHERE clause in P_STRSQL. When vw_bq_zybrlb_ydhlDTO.Dqbq00 is non-zero it appends "and dqks00 = " followed by that value. Dqbq00 is the current ward, so the column it is compared against should be dqbq00, not dqks00. Ward ids compared against department ids give an empty list, or a list of unrelated patients whenever the numbers happen to coincide. The fix is to name dqbq00. The department filter elsewhere in this method still needs a look so it keeps using dqks00.

The consultation query appends "and INSTR(HZKS00,...)>0 or INSTR(HZYS00,...)>0" after the other conditions. AND binds tighter than OR, so every row matching yszid0 in HZYS00 comes back no matter what the preceding filters say. I'll wrap the two INSTR tests in parentheses and leave the semicolon-delimited matching and the ORDER BY as they are. A test should seed a row that matches HZYS00 but fails an earlier predicate and confirm it is excluded. It should also confirm that a Dqbq00 filter returns only that ward's patients.